The lookup table that is used for white runs in the PCL decoder is named `nextOptions`, which suggests option chaining and says nothing about its actual role. Readers of the code confuse it easily with its sibling `outputPosition`. The field should have a name that states it holds the white-run table, with no change in behaviour.

Right now the static field `nextOptions` sits beside `outputPosition`. In the method that builds a `BookmarkLoader` through `AttachPane`, the `black` flag picks `outputPosition` for black runs and `nextOptions` otherwise. So `nextOptions` is really the white-run code table, and its name hides that. I'll rename it to `whiteTable` at the declaration and at this use site. Since the field is private and static, all of its references should be in this file. I still need to search the file, probably including the static constructor that fills it, and rename every reference so the build stays clean.

I'm keeping the rename to this one field. Renaming `outputPosition` as well would be tempting for symmetry, but it widens the change, and I'd rather handle it separately. The behaviour should be identical. Existing decode tests that cover both black and white runs should pass unchanged, which confirms the ternary still selects the same tables.